The sheet-detail settings control carries members that nothing uses or that are defined elsewhere: a public ViewModel field and a parameterless constructor. A sibling control also keeps an unused private converter-lookup helper. These should go, leaving the controls smaller and clearer with unchanged behaviour.

UctlSettingSheetDet exposes a public ViewModel field of type UctlSettingSheetDetViewModel next to SheetSlotViewModel and SheetSettingViewModel. It also has a parameterless constructor whose only job is to call InitializeComponent. The slot and sheet-setting view models are what the control probably works through, so this field looks dead. The constructor is the risky part. If no other constructor or partial part of the class calls InitializeComponent, the XAML never loads and every named element stays null. Before I drop it, I need to confirm that another definition exists, perhaps a duplicate that is the real reason to remove this one. I also need to search the Initialize method and all callers for reads or writes of ViewModel.

In the other control, FindConverter is private. It checks local resources, then application resources, and returns null for a missing key or for a resource that is not an IValueConverter. I still need to check that nothing calls it before deleting it. A test should build each control and assert that its named child elements are non-null after construction. It should also confirm that the sheet-setting bindings still resolve their converters.